Pages with more than one ImgScan scanning control do not work properly. Only the first control's start-up script gets emitted, so the other controls never start on the client. The client component may also not exist yet when the start-up script looks for it. Outside the imaging licence context, such as the default run-time context, the licence step fails with an invalid cast. The project should also build cleanly where two LicenseManager types are visible.

Today, OnPreRender registers the control with the ScriptManager. It then builds the start-up script and calls ScriptManager.RegisterStartupScript with the page type and the fixed key "sm". Registration is keyed on type plus key, so the second ImgScan's block is dropped. Keying on "sm" plus ClientID gives each control its own block, and the page still emits each control's block once. The code only calls RegisterScriptControl, and I want the descriptors in place before the start-up script runs. So I call RegisterScriptDescriptors right after it, on the same path that already returns early when no ScriptManager is present. ImgBarCoder does its descriptor registration in Render instead. That file's Render and GetScriptDescriptors still need a look so descriptors are not registered twice.

In the licence provider, the code casts licenseContext straight to ImageLicenseContext to store the key. When the context is the default run-time one, that cast throws. I write the key back only when the context really is an ImageLicenseContext and leave the rest of that path as it is. The names also clash: CyraNia.Environment has its own LicenseManager, so the bare name is ambiguous. A namespace-scoped alias to System.ComponentModel.LicenseManager fixes this without fully qualifying each use, and ImgThumbnails and ImgEdit get the same alias. Tests should cover two ImgScan controls on one page emitting two distinct script blocks, and the licence step running under a non-imaging context without throwing.